The prize panel's avatar code is hard to follow because of two vague local names. In SetAvatar, the string returned by the random pick is called `atName`, although it is really the resource/prefab name used for loading, unlocking and saving the avatar; the display key comes from `_data.GetAvatarName` of it. In RandomAvatar, the random number that chooses the rarity band is called `nr`. Please rename these locals so their purpose is clear to the next person editing the reward logic. Behaviour must not change at all: same odds, same loaded prefab, same labels, same unlock and save.

Right now SetAvatar calls RandomAvatar and keeps the result in `atName`. It returns early if that is null. It then passes the value to `_data.GetAvatarName` to parse a `GCControler.Achivements` enum entry and report the achievement. It loads `"Characters/" + atName` through Resources.Load and instantiates it under `_attachAvatar`. It switches on `_data.GetAvatarName(atName)` to set the Chinese label text, and finally passes the same string to `UnlockAvatar`, `SetCurrentAvatar` and `_newAvatarName`. So the value is the identifier of the character prefab, not a human-facing name. The actual "avatar name" is what `GetAvatarName` derives from it. Calling the raw value `atName` invites confusion between the two, which is the whole problem.

I'll rename it to `prefabName`. That matches its most concrete use, the Resources path under "Characters/". It also sits clearly apart from the result of `GetAvatarName`. I considered `avatarId`, but the loading call is where a wrong value would break first, so tying the name to the prefab seems most useful. I'm not touching `_newAvatarName`. It's a field and may be read elsewhere, so renaming it would go beyond a local cleanup. Its use probably needs a separate look.

In RandomAvatar, `nr` is a `UnityEngine.Random.Range(0, 20)` result. With the integer overload the upper bound is exclusive, so the values run from 0 to 19. The branches check 0–7, 8–13, 14–17, exactly 18, and exactly 19. `roll` says what it is. I have to keep every comparison identical, with the same operators and the same inclusive bounds, because any slip would quietly shift the drop rates for each rarity band. The loops over `_data.Avatars` inside each band stay as they are.

Both variables are locals, so no other code can refer to them and nothing outside this file has to change. I just need every occurrence replaced: the null check, the enum parse inside the try, the Debug.Log, the Resources.Load path, the switch expression, the two GameStateSingleton calls, the field assignment, and all five band conditions. A leftover `atName` or `nr` would simply fail to compile, so the compiler catches misses. The real risk is an accidental edit to a literal or a bound while renaming.

There's no behaviour to test newly. Any existing check should still pass: a given roll value lands in the same band, the "Characters/" path is built from the same string, and unlock/current-avatar receive the same value. If I wanted to pin it down, I'd confirm that each band boundary (7/8, 13/14, 17/18, 18/19) still maps to the same rarity as before.